The data grid style and the other style classes cannot be saved or loaded as XML as soon as they include the optional nullable settings: grid line style, header visibility, preferred row height, width and height. Styles should round-trip cleanly, and any of these settings that are left unset should stay unset after loading so they don't override the control's own values.

In StyleDataGrid, GridLineStyle, ColumnHeadersVisible, RowHeadersVisible and PreveredRowHeight are nullable value types marked [XmlAttribute], and the other style class does the same for Width and Height. XmlSerializer does not accept nullable types as attributes and probably throws when it builds the serializer for the type. That makes the whole style unusable, not just these members. The nullability matters: a null value means the style leaves that grid setting alone. Switching these members to [XmlElement] keeps that behaviour, because the serializer handles Nullable<T> elements and probably omits them when they are null. The other option is a non-nullable attribute paired with a *Specified companion property for each member. That adds clutter for every setting and nothing more.

Once the members are elements, XML that wrote them as attributes would no longer populate them. Since the serializer could not be built before, such files probably don't exist, but the existing style files still need a look. Name stays an attribute. The class comment should say elements. Other style classes with nullable attributes probably need the same fix. Tests should construct the serializer, round-trip a style with each nullable set and with each left null, and confirm that null values come back as null.